The damage-message code still reads the normal and critical damage-type values from the `Damage` class. Other battle code now takes its damage and critical constants from `BattleDefine`. This message path should do the same, so that damage-type values come from one place and the message IDs chosen for normal and critical hits don't drift.

Right now this file picks battle message IDs by comparing `DamageInfo.m_type` against `Damage.DAMAGE_TYPE_CRITICAL` and `Damage.DAMAGE_TYPE_NORMAL`. One place is a switch that chooses 985/984 and the attacker's or the victim's nickname. The other is an if-chain that chooses 990/989 or 992/991 depending on whether `_division` is the enemy camp. `BattleDefine` already holds the damage-type constants for MP and HP-absorb. The neighbouring code is moving the critical-type and calc-expect constants and the condition IDs into shared definitions. So the natural fix is to point these comparisons at `BattleDefine.DAMAGE_TYPE_NORMAL` and `BattleDefine.DAMAGE_TYPE_CRITICAL`, rather than keeping `Damage` as a second source.

The catch is that the values have to match what the damage producers write into `m_type`. In `BattleDefine`, normal is `DamageInfo.TYPE_HP_DAMAGE` and critical is `TYPE_DIE_INSTANTLY + 1`. I still need to check that whatever sets a critical hit uses that same value. Otherwise the critical branch silently stops firing. A test should feed a normal and a critical `DamageInfo` through both paths, for each camp, and assert the message IDs and which nickname is used.